Several test classes each parse the saved player file on their own. RewardTests and HangarTests each declare an identical private helper that turns the game's saved JSON text into a JSON element. OnlineTests spells out the full System.Text.Json parse inline. This duplication adds noise to every test file and means each one has to import the JSON library. Tests should be able to read the saved player state straight from the game test harness, in one consistent way, without copying parsing code into each class.

Right now the Game harness exposes SavedJson, which reads Player.json from the game's directory and returns the raw text. Each test class that wants to check a saved field parses that text itself. RewardTests and HangarTests each have a static Saved(Game) helper built on JsonDocument.Parse. OnlineTests calls System.Text.Json.JsonDocument.Parse(game.SavedJson) inline to get Total. This is copy-paste: the same one-line parse sits in three places, and two files pull in System.Text.Json only to support it.

I want to move that parse onto Game as a Saved property that returns the root JsonElement. I could have lifted the static helper into a shared utility class, but Game already owns SavedJson and the directory it reads from, so a sibling property fits there. It also lets call sites read as game.Saved.GetProperty(...). I keep it a property that re-reads the file on every access rather than caching anything. Tests call Saved(game) after running their commands, so each read has to reflect the current file on disk. That matches what the helpers do today. I leave SavedJson in place in case other code reads the raw text.

With the property on Game, the Saved helpers and the System.Text.Json imports in RewardTests and HangarTests go away. Each Saved(game) becomes game.Saved, and OnlineTests' inline parse becomes game.Saved as well. Game gains the System.Text.Json import. None of the assertions change, so the existing suites are the check: they should pass exactly as before. That shows the shared property reads the same file and yields the same values the per-class helpers did.